The scripted "key" command in the automation host lets go of the key too soon. Input that is read only on the press, such as Escape opening the resign dialog, can miss it. Scripted key presses should be held long enough to be seen every time, and should fire only once.

Right now the "key" command calls Input.PressKey with the parsed KeyCode and sets releaseIn to 2. That counter probably counts down once per update before the key is released. The resign check in PositionManager is moving from Input.GetKey(KeyCode.Escape) to Input.GetKeyDown(KeyCode.Escape), so it now depends on seeing the press edge in the frame where it runs. Depending on when the host's update runs relative to the reader's, a hold of 2 can probably end before that frame, and the press is lost.

I could make the injected input latch a "down" flag until someone reads it. That is a larger change to how the input wrapper works, and I still need to check how it handles state. Raising the hold to 4 is the smaller fix. It should also stay harmless now that the Escape check fires only on the press edge. With the old GetKey check, a longer hold could have re-entered the resign path over several frames. Other key readers in the project may still use held-key checks and should get a look to make sure a longer hold doesn't repeat their actions. A test should show that one scripted "key escape" from the FromSt state reliably opens the resign dialog exactly once.